When the relay board sends a frame that is too short or too long, the receive side reports the error but never gets past that frame: every later read reports the same error, and valid frames behind it are never delivered. A bad frame should be reported once and then dropped, so reading carries on with the next frame.

In the D2XX comm's message read, once a frame is located between start index x and terminator index y, the length checks against RB10PacketConst.MinimalPacketLength and MaximumPacketLength return Msg_ToShort or Msg_ToLong before the bytes are copied and removed from rxqueue. The queue is therefore never trimmed for a bad frame, and the next call finds the same frame again. The guard also requires y > 0, so a terminator sitting at index 0 is probably not treated as a frame at all. That would be an empty line, such as a blank line left at the head of the queue after an earlier frame has been consumed.

My fix is to copy and remove the consumed bytes, terminator included, first, and only then run the length checks. The bad frame is still reported with its specific status, but the queue has already moved past it. I also relax the guard to y >= 0 so a lone terminator counts as a frame, which is then reported as too short. The test in the board tests plugs a fake board and sends a short frame, an empty line and then a valid frame. It expects Msg_ToShort twice and then Msg_OK with the exact data "REL:1:ON:\n". A small helper polls ReadMessage while it returns Msg_QueueEmpty, for up to 2000 ms.